Two gaps in the MES web service's handling of orders sent from SAP. First, when GetMoOrder rejects an order because a BOM line names a material that is not in the material master, the caller gets flag "E" but the returned message does not reliably carry the numbered reason, so SAP users cannot see which material caused the rejection. Second, when GetMorderBom moves a by-product (movement type 531) of an operation whose work order is already released, a return inspection should be opened for that work center's inspector. Both need to work and be pinned by tests.

In GetMoOrder, the branch that checks each BOM material against the material master sets OFLAG to "E" and MESSG to "BOM中物料号：…,不存在在物料主数据中！", then writes a log entry under "SysMoOrder". Other validation failures in that method build a running message string `s`, numbering each entry with `++fiveth` followed by "、". This branch never adds to `s`, so the missing-material reason probably gets lost or overwritten when the final message is assembled from `s`. That is why the caller sees the error flag without the cause.

The fix is to append to `s` in the same numbered form as the other failures, rather than relying on MESSG alone. If each branch reported its own way, a single bad material would still be dropped whenever a later step rewrote MESSG. The numbering also stays consistent when several materials are missing: each gets its own "n、" entry. The existing assertion still has to hold: for MO-M-1, no MO_HEAD row is written and exactly one MO_SyncError row is recorded.

The test seeds MO-M-2, changes the second BOM line's MATNR to "LS-9999", which is not in the master data, and asserts that flag and message together equal exactly "E|1、BOM中物料号：LS-9999,不存在在物料主数据中！". Comparing the whole string fixes the numbering prefix and the wording, and confirms the message is not duplicated or mixed with text from other checks.

For GetMorderBom, I still need to read how an incoming BOM line with BWART 531 is handled when its operation's work order is already released. The wanted outcome is that the MO_BOM row gets the new quantity and storage location, and a Cancelling_Inspection header plus detail is created. The header's SpecialPsn comes from the BD_WorkCenter_CheckPerson entry that matches the work order's work center and type. The inspector lookup matters. If no person is configured for that work center, the method should probably still succeed rather than fail the whole sync, but that needs a look in the code.

The test sets up an existing MO_BOM row for MO-B-2 at operation 0020, reservation item 0004, with MobileType 531 and InvQty 3. It adds a work order for that operation with cState '3' on W-BJ02/BJ, and a JYY person P-B-2 linked to that work center. It then sends one line with BDMNG "3.5" and LGORT "2003". The assertions pin four things: flag "S"; the MO_BOM row reads "3.5|2003", so the decimal quantity is kept and the location is updated; the inspection names P-B-2; and the detail row carries MO-B-2-C1 with quantity 3.5. Using a non-integer quantity guards against the value being truncated somewhere along the way.